When the replayer is opened from the hand list, it receives the full initial set of hands rather than the hands the list is actually showing. The replayer should offer exactly the hands currently displayed, in the same order, so stepping through hands matches what the user sees.

HandListViewManual implements IReplayerHandListProvider. Its GetReplayerInitialHands returns a copy of _initialHands, or an empty list when that is null. Hands, however, are inserted into the panel at specific indexes, and ShownHandsIds is kept in step with those inserts. So the replayer's list can drift from the display in both membership and order. ShownHandsIds only holds database ids, while the replayer needs HandViewProps. Rebuilding the props by matching ids against _initialHands would fail for any shown hand that never came from the initial set.

I'll keep a private List<HandViewProps> next to ShownHandsIds and insert each hand at the same index where the view is created. GetReplayerInitialHands will then return a copy of that list, so callers cannot change it. Wherever hands are removed or the panel is cleared, that list has to be updated the same way ShownHandsIds is, which still needs checking. A test should insert hands at different indexes and check that the returned list matches the display order and stays aligned with ShownHandsIds.